When a stop's empties and services are booked and the stop completes, its status block (record 911) is not always closed. In particular, it stays open when the load-carrier query returns no rows. The office needs a closed block for every finished stop, and the stop-walk test for job 10 should check that it gets one.

The business logic handling load carriers opens a cursor and returns early when `DbCursor.MoveFirst()` finds nothing. In the first path, the normal fall-through return after the do/while loop also fails to write the end of the status block. As a result, a stop with empties and services but no matching load-carrier rows never gets `WriteSatzart911(PRABORD_STATUS_BLOCK_ENDE)`. I'd rather write the block end on each of those exits than restructure the method. This keeps the change local. The other early return, further down in the goods-type method, probably doesn't belong to the stop status and still needs a look.

The existing job-10 test already waits for the two 132 records. I'll extend it to wait until exactly one 911 record exists for the tour and stop with status 6. A count of exactly one also catches a duplicate close written on both paths. The doc comment should mention the closed block.